The port settings view model mishandles the IP list and loses saved values. When the view model is built without a loopback setting, the per-IP "use" flags the other constructor prepared are thrown away, so every IP shows unchecked. When an entry is removed from the IP number list, the next entry is skipped, and new entries take their checked state from the wrong slot. An empty list throws when the first entry is touched, and saving can write different values than the ones the user entered. The IP checkboxes should reflect the stored flags, and saving should persist exactly what was entered.

The shorter constructor chains to the fuller one, passing null in the third slot, and then replaces SLUseIP with a fresh list of eight "0" entries. Whatever flags the chained constructor already loaded are discarded. I want to keep that list by copying it and only pad it up to eight entries, so short or missing flags still default to "0". Building the list from the current SLUseIP assumes the chained constructor leaves it non-null; that probably holds, but I should confirm it before relying on it.

In the IP refresh loop, ncur walks the existing IpNumbers while the incoming list is compared against it. When an entry is removed at ncur, the index is not stepped back, so the item that slides into that position is never examined. Decrementing ncur after the Remove fixes this. The same misalignment affects new addresses. Past the end of the current list, the enabled state is read from SLUseIP[ncur], but ncur counts list positions, not IP numbers, and once entries have been removed the two diverge. Indexing by ip.Number - 1 ties the flag to the IP itself. That depends on Number being at least 1 and no more than the eight SLUseIP entries. The guard against GetNumIpsSupported should keep it in range, and I will update the comment to state the Number bound rather than a position bound.

After the loop, the else branch sets CanBeUnChecked on IpNumbers[0] without checking whether the list has anything in it. If every address is empty or unsupported, that throws. Adding a Count > 0 condition to that else is enough; the first branch, which forces the first IP on, is left as it is.

On save, UDPPort, SlaveAdd and IPAddress are copied from the PortUDP, PortSlaveAddr and PortIPAddr properties. Those getters probably return a derived or display form, not the raw entered value, so I will write the backing fields _portUDP, _portSlaveAddr and _portIPAddr directly. Tests should check that stored use flags survive construction, that removing an IP does not skip its neighbour, that a new IP takes its flag from its own Number, that an empty list does not throw, and that saved values match what the user entered.